The upgrades controller is harder to read than it needs to be. Loop variables and locals have throwaway names like `i`, `obj` and `obj2`. A private helper is called `BuildIDString` even though it takes a string and returns a list of IDs. There are also casts and `ToString()` calls that do nothing. The same kind of tidying is being done in the event, prize, account, player-file and settings classes. I want this file to read clearly on its own terms, with every upgrade query, event, ID list and timing value behaving exactly as it does today.

The loop that loads upgrades walks `upgradeListNTypes` and pulls out an int named `i`. That value is not an index: it is an upgrade type ID. It goes into the `UpgradeTypes.nID` filter of the query and later into `TimeDiff` when the row is active. The real index is `n`, which also picks from `upgradeListPlayers`. Having both `i` and `n` in one loop invites someone to swap them, so I'll call the type value `typeID`. Nothing about the query text or the bindings changes, only the name.

`DemoUpgrades` builds two ArrayLists, `obj` and `obj2`, and reports each as a `StartUpgrade` event. The names say nothing about what the lists are. I'll call them `firstUpgrade` and `secondUpgrade`. The contents (1 and 37, then 2 and 36), their order and the order of the two reports all stay the same.

The private static `BuildIDString` is the worst name here. It takes the colon-joined string from `GetCompletedUpgrades` or `GetCompletedAccountUpgrades` and returns an ArrayList, so it parses a list and builds no string. `ParseIDList` says what it does. Because it is private, the only callers should be the two public ID-list methods in this class. I'll confirm there are no other call sites, such as reflection or string lookups, before renaming. The public method names stay as they are, so nothing outside the class has to change.

The rest is noise removal. `query.ToString()` in the debug print is a no-op on a string, and the output is identical without it. The `(int)` casts on `upgrade.nPlayerID` before `GetCompletedUpgrades` are redundant as long as `nPlayerID` is already an int. It probably is, since `Setup` takes an int `playerID`, but I'll check the field's declared type. If it turns out to be a wider type, the build will fail and the cast has to stay. In `Upgrade.Setup`, `(float)qr.GetInteger("nTime") * 1.3f` can drop its cast, because int times float promotes the int to float anyway. The max time comes out bit-for-bit the same. I am deliberately leaving the stray whitespace before the closing parenthesis of that call and the string-built `WHERE UpgradeTypes.nID` clause alone. Rewriting the query would be a behavioural change, and this work is about names.

I considered also renaming `n` or merging the two parallel lists into one, but that reshapes the loop rather than clarifying it, and it belongs in a separate change. The other classes get the same treatment on their own terms. Examples are `b` becoming `didWin` in the coach-line picker, generic `obj` holders becoming `container`, and magic position numbers turning into enum values. This file needs no edits to match them.

Since nothing should behave differently, tests should pin down that sameness. Loading upgrades for a given career and player list should produce the same Upgrade objects, with the same elapsed time for both active and inactive rows. `DemoUpgrades` should still report exactly two `StartUpgrade` events carrying [1, 37] and [2, 36], in that order. The completed-ID lists should come back the same for an empty string, a single ID and several colon-separated IDs. An upgrade built from a row should get a max time of `nTime * 1.3f`. A clean compile is the main check that the cast removals were valid.